Three of the archive listing methods take an aSubDirs flag, but passing false has no effect. They still return entries from every nested directory in the archive. Callers who ask for only the top level get deep entries mixed in. That breaks directory views and any code that assumes a flat listing. The flag should be honoured so that false gives only first-level entries.

Each of the three listing methods creates a CXSortListFiles when aList is null. It then calls getFiles with aFilter and different booleans: true/true, false/true or true/false, plus num != 0. aSubDirs is never used, so the depth of the results depends only on whatever filter the caller passes. I could thread a depth argument into getFiles, but that changes a shared signature and every caller of it. Wrapping the filter is local to the three methods and reuses the existing FileFilter hook. So when aSubDirs is false, I replace aFilter with CXFileArchFilterSubLevel(1). If the caller supplied a filter, I use the two-argument form so that filter still applies alongside the level restriction.

Edge cases are a null filter, which needs the one-argument constructor, and aSubDirs true, which must leave behaviour as it is today. I still need to confirm that level 1 means the archive root and not the root plus one. I also need to check that the wrapper delegates to the inner filter. Tests should use an archive with nested folders. For each of the three methods, they should cover aSubDirs false with and without a filter, and aSubDirs true returning everything.